The DynamicImage page component still uses the Style part type, and it pulls in the NorbeTix.UI.Editors namespace. Other page components are moving to a chromeless part type. DynamicImage should render chromeless like them and should build cleanly against the updated UI library.

Today the DynamicImage constructor sets the title to "DynamicImage" and sets SilverPartType to SilverPartType.Style. The file also has a using for NorbeTix.UI.Editors. The sibling components (Rich Text and the tile text parts) are all being switched to SilverPartType.Chromeless in the same effort. Editor types seem to be moving into Welnotec's own namespaces, for example a DropDownEditor under Welnotec.Editors. So the NorbeTix.UI.Editors import probably becomes unnecessary, or no longer resolves. I change the part type to Chromeless to match the others, rather than keeping Style, so that every page part is categorised the same way.

I drop the unused using directive. I still need to check that nothing left in this file depends on that namespace. I leave InitializePart's PageContext reference alone, because DecisionsFramework.SL is already imported here. A check should confirm that the component builds, reports Chromeless as its part type, and keeps its title.